The TreeGrid filter column component still renders its cascading value through a generated type-inference helper under the __Blazor namespace. It also pulls in an unused Heatmap internal namespace. The TreeGrid components should build without depending on those helpers or on the Heatmap package. The rendered output, which cascades the component to its child content, should stay the same.

Right now BuildRenderTree in TreeGridFilterColumn calls __Blazor...TreeGridFilterColumn.TypeInference.CreateCascadingValue_0, passing sequence numbers 0, 1 and 2, `this`, and a RenderFragment that writes the markup and ChildContent. That ties the file to a helper class that has to exist elsewhere in the build. The using for Syncfusion.WELBETOR.Blazor.Heatmap.Internal adds nothing here. I can write the same tree directly: OpenComponent<CascadingValue<TreeGridFilterColumn>>(0), AddAttribute(1, "Value", this), AddAttribute(2, "ChildContent", ...), then CloseComponent. This keeps the same sequence numbers, so diffing behaves as before, and the inner builder calls 3–5 stay untouched. I'm using the explicit builder calls rather than keeping a helper, because the type argument is known, so no inference is needed.

The same pattern applies to TreeGridFilterColumns and the sort and selection settings components. GridRenderer also calls a generated CreateEjsGrid_0 and needs the same rewrite, with named attributes on EjsGrid<object>. I'd probably check the remaining TreeGrid files for leftover TypeInference references and for the Heatmap using. A test should confirm that a child component still receives TreeGridFilterColumn as its cascading parameter and that the markup is unchanged.